Exceptions caught in the dialog event handlers (and elsewhere in the app) are written to the error log as ordinary errors. So unexpected exceptions can't be told apart from expected error conditions when someone reads or filters the log. Caught exceptions should be recorded with the exception category so they stand out when diagnosing problems.

In this file, two handlers wrap their work in a try/catch. Each catch builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error. The exception is then swallowed. Every caught runtime exception therefore ends up in the same bucket as deliberate error reports. The ErrorType enum probably already has an Exception member, since the other catch sites are being switched to it. That is worth confirming before relying on it.

The fix is to pass ErrorType.Exception in both catch blocks. Nothing else changes: the message, the stack trace and the null second argument stay as they are, and the exception is still swallowed. I'm not changing AddErrorLog to infer the type, because callers choose the category explicitly. The same swap is needed in the sibling dialog handlers and the WINDLDR and WindOINV3 catch sites. Some of those spell the enum as WindLDR.Globals.Enums.ErrorType and one passes ex rather than null; each keeps its own form. A test should force a handler to throw and check that the logged entry's type is Exception, not Error.